The bulletin board integration test drives the game through internal calls rather than the way a player does. It opens the store by calling ShowStore on the context bar's luaReplacement, confirms placement with ConfirmMove, opens the board through grid.AttemptSelectEntity, and closes the menu by popping it from UIManager. Because of this, the test can pass even when the real buttons, the tap handling or the close button are broken. The test should exercise the same presses, taps and clicks a player makes, so that regressions in the actual UI paths are caught.

Right now the test boots the game, waits for the island to load, and holds a reference to `UIManager.Instance.hud.contextbar_`. It opens the shop through `bar.luaReplacement.ShowStore()` and buys entity 311. It places the board with `bar.luaReplacement.ConfirmMove(bar)`. Then it selects the board with `grid.AttemptSelectEntity`, fetches `BulletinMenuScript` from `TopMenu()`, and finally calls `PopSpecificMenu` to close it. All of these calls go straight to handlers. None of them goes through the button or input wiring that a real player hits.

I want to use the production-style helpers that act like user input. `Production.Press("ContextButton_Shop")` and `Production.Press("ContextButton_Confirm")` press the context bar buttons by name, so the `bar` local is no longer needed. `Production.Tap<BulletinMenuScript>(board)` taps the board entity and hands back the menu it opens. That takes the place of the select call, the wait and the `TopMenu` lookup. I still wait three frames after the tap so the entry list can populate before I check that the grid has zero children. The menu is closed with `Social.Click(bulletin, "Close")`, which goes through the real close button and not a direct pop.

Some things should stay exactly as they are. The assertions that the board appears within the `RunUntil` limit, that bulletin news is loaded with nothing unseen, that the entry list is empty, and that no menu remains on top after closing all keep their current form. With that, the test pins down that the buttons are named correctly, that tapping opens the right menu type, and that the Close button truly dismisses the menu. I should probably check that the Tap helper asserts or throws when the menu type is wrong.